The gem-compensation tests start a building upgrade by calling the upgrade panel's handler directly. If the panel's upgrade button were never wired, or were wired to the wrong handler, these tests would still pass. They should drive the upgrade through the button itself, the way a player does.

In this file, the tests for gem pricing and for zero gems open the panel with StationUpgradeJobTests.OpenUpgradePanel(building.Id) and then call StartUpgrade() on the returned displayer. That skips the UIButton and its onClick list completely. In the example scene, the building panel and the unit window probably get an "UpgradeButton" child whose UIButton onClick runs StartUpgrade. The shared helper PressUpgrade(Component) finds that child by name and executes its onClick delegates. I route both call sites through that helper instead of repeating the Find and EventDelegate.Execute calls here.

Nothing after the press changes. The SpendGemCompensateDisplayer popup should still appear with the computed price in CostLabel. In the zero-gems case, Confirm followed by ticks should behave as before. The risk is the lookup: PressUpgrade uses transform.Find on a direct child, so "UpgradeButton" has to sit directly under the panel's own transform. If the button is missing or nested deeper, the tests now fail loudly instead of silently bypassing the button, and that is the point of the change.